Two problems in the scheduler's output generation need fixing. Setting OutputFilePath1 has no effect on what is read back, because the getter returns the default path instead. Offset values are also written out in raw database units while CutLength is converted. Both cause wrong output files or wrong machine values.

The OutputFilePath1 property has a mismatched pair of accessors. The setter stores into m_OutputFilePath1, but the getter returns m_DefaultFilePath1. Any caller that assigns a custom output path and reads it back gets the default path, and output probably lands in the wrong file. The fix is to have the getter return m_OutputFilePath1. I should check that OutputFilePath2 and any similar properties pair their fields correctly, and whether anything relied on reading the default through this getter.

When building each entry, CutLength goes through GetConversion, but Offset is copied verbatim via ToString. The comment says this follows SturtzSaw. Offset is a length in the same units, though, so leaving it unconverted mixes units within one entry. I'll route Offset through GetConversion as well and update the comment. The DBNull branch still falls back to "0". A test should assign OutputFilePath1 and read the same value back. It should also check that a non-null Offset comes out converted exactly like an equal CutLength.